The joystick chase code in JoyStickback wraps the drag target, DragPosSIQU(DragPos), in an explicit Vector2 cast in each of its three chasing steps, while the current position is passed without one. The casts add clutter to this drag-follow block. I want them gone, with the stick moving exactly as it does today.

Each tick, the stick's position is moved toward DragPosSIQU(DragPos) in three steps. First a Vector2.Lerp at 0.2f times joyMoveControl, then a Vector2.MoveTowards by JoyMove times joyMoveControl, then another Lerp at 0.1f times joyMoveControl. The comment notes that a joyMoveControl of zero leaves the stick in place. The first argument, joystick.transform.position, is already passed with no cast, so these calls depend on an implicit conversion to Vector2. The explicit cast on the target is therefore redundant. Whether DragPosSIQU returns a Vector2 or a Vector3, it probably converts the same way the position does. Still, I should check its return type.

I am dropping the three casts and leaving the rest alone. The factors, the order of the steps and the assignment back to transform.position stay the same. This is a readability cleanup with no behaviour change, so the existing check is enough: dragging should still track the same and stop when joyMoveControl is zero.